The address-book loader tracks which field of an entry it is reading with bare numbers 0 to 4. It is hard to tell which number means nickname, key ID, email address or comment. The parser should read clearly in terms of those fields, and what it loads from an existing book file must not change.

Today `phase` starts at 0, and after each `EOITEM` it is reset to 0, the row is added to `adr_book` and a fresh row is created. Inside the inner switch, each completed text segment goes into the column for the current phase: 0 fills "name", 1 fills "keyID", 2 fills "email" and 3 fills "comment". The phase then advances and `onestr` is cleared. After the comment the phase becomes 4, and there is no case for 4. The numbers carry no meaning, so anyone editing this has to work out the field order from the column assignments.

I will use named constants for each state: nickname, keyID, address, comment and end. I will keep `phase` as an int rather than turning it into an enum, so the existing switch and assignments stay as they are without casts, in the same style as `EOITEM`. The constants probably already exist in this class, but I need to confirm that. They must be compile-time int constants, or they cannot be case labels. They must also be distinct, or the switch will not compile. Most importantly, `end` must not equal any of the four handled states. Otherwise text after the comment would overwrite a column, when today it is ignored. A test should parse a small book file with several entries and check that name, keyID, email, comment and parent come out exactly as before.